After an item is removed and the explorer list refreshes, the grid holds only its visible columns. Columns the document menus read, such as FILE_COMPOSITION, can be missing, so those menus can fail on the refreshed rows. Refreshed rows should always carry the columns the menus need.

On this refresh path, the code resets sFieldListDoc and fills it through GetVisibleColumns for the last selected object type, subtype and object. It then counts the rows and works out NoofPages from PAGE_ROWS. When there is more than one page and the node is not a personal folder item, it calls FetchPageDetails, which fetches the page through the gateway using that field list. So the field list reflects only what the grid shows. Any column the menus read but the user has hidden, like FILE_COMPOSITION, is probably left out of the fetched data.

My plan is to run CheckMandatoryColsAvailability on sFieldListDoc right after GetVisibleColumns, passing iLastSelObjType, iLastSelObjSubtype and iLastCriteriaID. I expect it to add whatever required columns are missing, so every fetch that follows includes them. I prefer this to hard-coding extra columns into the visible-column list, because that would change what the grid displays. I also update the FetchPageDetails summary to say the fetch now covers both the visible columns and those the menus need. The test should remove a document and then assert that the refreshed grid row's table contains FILE_COMPOSITION.